The GUI test suite has grown three separate copies of the same helpers: reflection access to private fields, pressing ribbon items, clicking dialog buttons, raising input events, opening a test file and answering the modal dialogs a job opens. Each copy behaves slightly differently. In the 3D analysis and output tests, an unexpected dialog, such as an error report, is quietly cancelled, and a failing answer is only printed to the console, so a broken job can still pass. I want one shared set of helpers used by all test classes, where an unanticipated dialog or a failing answer fails the test.

Today the analysis/output test class carries its own `ModalAnswers` class. `Run` polls with a 50 ms timer, hands each new visible modal form to one `Action<Form>` through `BeginInvoke` on that form, and cancels the form if it is still open afterwards. Anything thrown by the answer goes to `Console.WriteLine`. So if an error box or an unexpected message box appears, a test that does not count the dialogs never notices: the box is cancelled and the test carries on. The 2D drawing tests and the start-up tests each have their own variants of the same reflection helpers, `Press`, `Click`, `Open`, `Temp` and dialog answering. The start-up variant's `Field` looks only at the object's own type and does not walk the base types.

I'm moving all of this into one internal static class, `Ui`, and pulling it in with `using static` in every test file. Its `Field` walks the base types. `Answer(act, params Func<Form,bool>[] answers)` offers each new modal form to the answers in order, and the first that returns true takes it. A form no answer takes, or an answer that throws, is recorded and fails the test. It also snapshots the forms already open before it starts, so it doesn't answer them. It tracks nesting depth, so an answer that opens a dialog can answer it itself or leave it to a nested `Answer`. I prefer composable predicates to one big lambda that switches on form type. The old answers were growing `if (!FileName(...)) f.DialogResult = OK` branches and `is`-type chains, and a single catch-all lambda can't express "nothing else is expected". Small builders do the job instead: `Result(...)` sets a dialog result, `FileAnswer(path)` fills in a file dialog, and `On<T>(...)` runs an action on a form of type T.

The stricter rule changes what each test must declare. The HTML export used to rely on the "open the report?" box being cancelled by default, so it now needs an explicit `Result(DialogResult.Cancel)` after the file answer. Order matters throughout: `FileAnswer` must come before a catch-all `Result`, or the file dialog would just be closed with OK. The projection test now answers `Frm2DProjection` through `On<>` and the follow-up question with `Result(No)`. The ribbon customisation test gets three separate answers, one each for the file dialog, the name form and the ribbon form. The clash setup and comment dialogs, which the tests don't refer to by a concrete type, use `On<Form>`. The "run again?" test still takes its answers from a queue, Yes then OK, through `On<Form>`. The compare run used to answer with `f => { }` and now passes no answers at all, so any dialog there fails the test on top of the existing `Assert.Empty`.

The smaller repetitions get the same treatment. `Item<T>` replaces `Field<...>(AppFixture.Main, ...)` for bar items. `Raise` replaces the hand-written `OnDoubleClick`, `OnMouseDown` and `OnKeyDown` reflection. `Tree` replaces reaching into the view settings' tree list, and `Names` turns tree nodes into display texts. `Names` now serves both the 2D tests and `AnimationList`, which compares against a string array, so its return type has to suit both callers. `Open` here keeps its assertion that the main window has a handle and then delegates to `Ui.Open`. `Open2D` moves out of the 2D tests unchanged.

Temp files: the class no longer implements `IDisposable`, and the per-class `TempFile(ext)` list is dropped in favour of the shared `Temp(name)`. Those files probably stay in the temp folder afterwards. The old 2D helper never deleted its files either, but this still needs a look.

For verification, every test in the three classes should still pass with the same dialog counts it asserts today. An unexpected dialog during an action should now fail its test where it used to pass silently. I should also check that no other test file still refers to `ModalAnswers` or `StartUi`.